Applets still have to fill every grid and field on the page by hand, and copy every edited value back into their components. The Bind names in the markup do nothing. Grids with a Bind should list that collection from the applet's component list. Fields whose Bind starts with a component ID should show that property and, on postback, write the user's edits back before any rule runs. Commands that disable a button have no effect on the page. Grid columns cannot be found by ID. The same warning can also appear twice. This blocks declarative screens.

Today the control's load runs the applet's RunRetrieveState and, on the first request only, RunFirstShow. It then applies pending values to controls found through FindViewControl and raises any rule named in __EVENTARGUMENT. Nothing reads a control's Bind, so the markup's bindings are inert. Show appends every warning-or-worse description to m_Messages without checking for repeats. FindViewControl only walks the control tree, and OnPreRender only saves state. Nothing here applies a button-disabling command.

Binding has two directions, and each needs a separate place in the page cycle. Edited values must reach the components before the rules run, so on a postback I copy them in during load, right after state is retrieved. Copying them after the rule would mean the rule sees stale data. Showing needs two timings. On the first request I do it right after RunFirstShow. On a postback I do it in OnPreRender, after the rule has run, so grids and fields reflect whatever the rule changed. Redisplaying during load would be overwritten or outdated by the rule.

For resolution, a grid's Bind is a whole CompList ID, and I only bind it when GetByID returns something enumerable. A field's Bind is a dotted path whose first segment is the CompList ID. I resolve the component from that segment and read or write the full path through GridState's property-path helpers. I still need to check that they treat the leading segment as the component itself. A field bound to something enumerable is skipped, because a collection has no single value to show. When taking values I only consider EditBox controls that are enabled and not read-only. Other controls that carry a Bind, the new comments box for instance, are left alone here, and a disabled box should never overwrite the model. A missing component is simply ignored, not treated as an error.

Grid.AddData returns a Result, and I pass it through Show. Since the bound grids are now shown again on every postback, the same warning could pile up, so Show drops a description already in m_Messages. Applets that rely on identical texts appearing twice would lose that, which seems acceptable.

GridColumn becomes a Control with an ID. FindViewControl then falls back to searching the grids' columns when the tree search finds nothing, so pending values and commands can address a column by ID. The tree still wins when both match. In OnPreRender I also gather the button-disabling commands from m_Commands and the applet's PendingCommands. For each, I set Enabled on the matching WebControl, skipping IDs that resolve to nothing or to a non-WebControl. Doing this late means the final command decides the button's state.

A test should pin down several things. A first request fills a bound grid from its collection and a bound field from its property. A postback writes an edited box into the component before the rule sees it, and leaves disabled and read-only boxes out. A field bound to a collection stays untouched. The values changed by a rule appear on the rendered page. A repeated warning shows once. A disable command turns its button off, and a column ID is found through FindViewControl.